The processing handlers in the eSocial queue chain still refer to old enum member names, such as the `tseIgnorado` status and the `tms1010` event. Those names no longer match the current status and event enums, so the handlers need to use the current names and build again, with unchanged behaviour.

In this handler, `DeveProcessar` skips entries whose status is `StatusEventoFilaESocial.tseIgnorado`. `IgnorarEnvioQuandoDataIniMudouMasConteudoXMLEhIgual` checks `EnumEvento.tms1010` before comparing the hashes of the previous and current S1010. Elsewhere in the chain, the status and event enums are being aligned on readable names: `Ignorado`, `Processando`, `Obsoleto` and `ProcessamentoPendente` for the queue, and `EnumEvento.S1010`, `S2298`, `S2299` for events. The prefixed names here probably no longer exist, or soon won't. I rename the references one for one rather than adding aliases, because keeping two names for the same value invites drift.

Behaviour must stay the same. Ignored entries are still skipped, and the S1010 shortcut still needs `HouveAlteracaoDeIniValid` and a non-null `EventoAnteriorNaFila`. The existing `dadosRubrica` hash quirk is outside this change. I still need to check the remaining handlers for leftover old names. A test should confirm that an entry with status `Ignorado` makes `DeveProcessar` return false, and that the S1010 path is still reached.